The prize wheel page no longer compiles. The red-packet random helper on `GameData.Dynamic` now returns a wider numeric type than `float`, and the page still imports namespaces that are unused or no longer exist. Fix it so the wheel builds and shows its payout exactly as before.

`UpdataUI` and `SuperBagUpdataUI` assign `GameData.Dynamic.RandomHB()` straight into the float `hbNum`. They then round to two places with `System.Math.Round`, convert back with `Convert.ToSingle`, and floor at 0.01. `RandomHB` probably returns `double` now, and C# will not narrow that to `float` without a cast. The other callers (GiftBox, UpgradePage, Airdrop, UnlockCarPage, GameShareRed) are being patched the same way.

I'll add an explicit `(float)` cast at both assignments rather than change `hbNum` to `double`. That keeps the field's type, so anything else reading it is unaffected. The rounding and the 0.01 floor stay as they are. The cast loses only sub-cent precision before rounding to cents, which doesn't matter here.

The `using UI;` line goes because the UI panel code now sits outside that namespace. The three unused DOTween sub-namespace imports go too; plain `DG.Tweening` stays.

A test should pin down that a roll of 0.004 still shows as 0.01, and that a normal roll shows rounded to two decimals.